The assets component that downloads files from the federation server and redeems coupons has no engine test covering it. Nothing checks that a downloaded asset lands in the client's cache folder under the configured subdirectory, that a downloadable asset resolves to that same cached path, or that a coupon is granted once and then reported as already claimed, with unknown codes reported as not found. A regression in any of these would reach players unnoticed. I want an end-to-end engine test that exercises this against a real local federation server and leaves no files or server behind.

The engine tests already drive a running world through `engine.Run`, and they can load game objects from JSON templates written via `engine.Write`. The assets side probably works today. It is simply unpinned. I don't intend to change any production code, only to add a fact to this test class. `DownloadableAsset` and possibly `GlfStream` live in `Ixtarex.Util`, so the test file needs that namespace imported.

For the server I'll use the in-process `FederationServer.Server`. It takes a port, so I grab a free one by starting a `TcpListener` on loopback with port 0, reading the assigned port, and stopping it. A small race remains before the server binds, but it is acceptable for a test. I'll seed it through `server.Assets` with a text asset "news.txt" containing "hello" and a coupon "GIFT", both keyed to a fixed client id string. Then I open a session through `Ixtarex.OnlinePlatform.Federation` with an anonymous credential. Calling the real client path is better than stubbing the HTTP layer, because the point is to catch mismatches between client and server.

The component goes under the existing "Level Components" object, loaded from a template with `Subdirectory` set to 'downloads'. That mirrors how a level actually holds it. The expected cache folder is `GlfStream.CachePath` combined with "downloads". I'll assert the following:
- The folder exists once the component is added.
- `GetAsset` returns "hello".
- The same bytes are on disk at the cached path.
- `new DownloadableAsset("news.txt").GetAssetPath()` points at that file. This ties the component's subdirectory to the path other code resolves.

For coupons, the first `RedeemCoupon` of "GIFT" must give `CouponError.NoError` and the second `AlreadyClaimed`. An unknown code "NONE" must give `NotFound`. That distinguishes "redeemed once" from "always fails".

Cleanup needs care because the cache directory is shared state that could leak into other tests. Everything after the server starts sits in a try/finally. The finally block stops the server and deletes the cache folder recursively if it exists, so this runs even when an assertion throws. Inside the try, I destroy the game object at the end so the world is left as it was found.